The tesla's ray between its coils does nothing to a ragdoll that walks into it, because the tesla only fires on parts it finds by itself. A part touching the ray should be shot and damaged the same way, but only while the weapon is on.

Today BaseWeapon's update finds the nearest part. If one exists, it sets m_lastAim toward it and calls OnShot inline. That path is the only way a shot happens. The tesla's ray is a trigger collider that does not follow the ragdoll, and TeslaRay.SetTesla still throws. So a weapon told of a target from outside has no entry point. I'll pull the aim-and-shoot step out into a public Shoot(part, distance). The update loop will call it, and TeslaRay will call it from OnTriggerStay2D for a live part tagged Player. The distance will be measured from the tesla's position.

Shoot has to check m_state against STATE_ON by itself. Otherwise a trigger could fire an off or spent weapon, because the update's own gating doesn't cover outside callers. That raises a concern about the trap. It has to be on again once it releases its hold with ammo left, so UpdateHold gets a ChangeState(STATE_ON) next to the idle trigger. A test should pin down that a rearmed trap damages a second touch.